In the recorder-list handling, three places pick the MAC address formatting rule by recorder model. They currently switch on the MR_UNKNOWN placeholder, so the MAC-based key and display rule never apply to the recorder model that really needs it. The ET_R2TH5000 recorder should get the colon-separated camera-port MAC, as intended, while other models keep their default handling.

Right now each of the three switches on (AcCommon.SystemAdmin.ModelRecorder)recListInfo.ModelNo or mergeRecorderInfo.ModelNo has a single special case, MR_UNKNOWN. That case builds the string with AcCommon.ConvertMAC.ToString(RecPortCamera.MacAddr, SEPARATOR_COLON). The placeholder is probably not what real recorders report. If so, the branch meant for one model is dead, and that model falls through to the default path, which makes its list key or identifier inconsistent with other places that expect the camera-port MAC. The fix is to name ET_R2TH5000 in all three switches. I am not folding the model into the default branch or adding a helper, because the surrounding code across the project uses this per-model switch pattern. Sibling files are getting the same treatment, with concrete models in place of MR_UNKNOWN.

The edge case is a recorder whose ModelNo really is MR_UNKNOWN. It now falls to the default branch instead of the MAC rule, and I accept that. All three sites must agree: if the two list-building switches and the merge-info switch diverge, lookups by key will miss. A test should feed an ET_R2TH5000 record and check for the colon-separated MAC. It should also feed another model and check that the default result is unchanged, for both the list path and the merge path.